The trigger script for the HK weapon still uses older Unity idioms: a cast around the non-generic `GetComponent(typeof(...))` and a redundant `.transform` before `Find`. The sibling scripts for reload and clip are being tidied the same way. The trigger should read consistently with them and behave the same.

In `he_trigger`, when `he_reload_script.he_OnceReloaded` is true, the code plays the muzzle particle system. It finds that system as "eff_pucaj" through `transform.parent.transform.Find`. It then gets the bullet counter with `(hekler_bullets)GameObject.Find("hekler_gui_bullets").GetComponent(typeof(hekler_bullets))`. `transform.parent` is already a Transform, so the extra `.transform` adds nothing. The non-generic lookup needs an explicit cast, and the generic `GetComponent<hekler_bullets>()` avoids that. `he_reload_script` and `he_clip_button` are getting the same generic form, and the trigger should match them.

This is a pure cleanup. Each call resolves to the same objects, and the null cases stay the same: a missing parent or a missing "hekler_gui_bullets" object still throws. The failure mode does not change either. A missing component used to come back as null through the cast, and it still fails as a null reference when `dec_bulets_he` is called. A test should confirm that pulling the trigger with a round chambered plays the effect and calls `dec_bulets_he` once. Without a round, it should play only the Locked sound.